In the scene-building code for the upgrade panel, the loop that wires text fields deconstructs its tuples as name and text, even though the first item is the serialized field name and the second is the child object name. The labels are misleading. The names should say what each value is, so the loop reads correctly and can be maintained without confusion, with no change in behaviour.

The loop runs over pairs such as ("levelText", "Level"). It binds the first item to a variable called name and passes it to Set as the field to assign. It binds the second item to a variable called text and passes it to Text as the child object to look up under go. The wiring is correct, but the labels mislead: "name" is really the field, and "text" is really the name of the child object, not text content. A later edit could easily swap them.

I'll rename the first to textField and the second to name. That matches how Set(field, ...) and Text(name, go) use them, and the calls keep the same argument order. I'm keeping the tuple array, because its order already matches the new names, so no values move. Nothing else needs to change. A test that checks levelText, titleText, descriptionText, effectsText and costText are bound to the Level, Title, Description, Effects and Cost children should still pass.